The skirmish victory-screen test does not win the match by playing. It gives the player 2000 metal and drops the enemy mothership to 50 health, so it proves nothing about whether an EASY skirmish can be won fairly. It should win by actual play, with nothing handed out.

Right now the test sets Main.player1.metal to 2000 and Main.player2.mothership.currentHealth to 50. Then it presses Alpha2 once a second, for up to 400 iterations, until Main.scoreScreen appears. Only after that does it check for VICTORY, RESEARCH and SCORE. That shortcut hides any balance problem, such as an Easy bot that is too strong or an economy too slow to ever finish a match. The campaign tests are already moving away from giving resources, and Game.Play exists to play as a player would. It builds miners up to the limit, researches the plans on offer, upgrades the given ship types once a few ships are out, and spends what is left on the given hotkeys.

I will call game.Play with done = Main.scoreScreen and a 1500-second budget. I could reuse the campaign's Fighter/Bomber fleet, but here I build Alpha3 only and upgrade Bomber, so Artillery gets researched, built and upgraded. A comment will say so. The budget is far longer than before, because winning by play takes real game time. The assertions after game.Wait(20) stay the same. The test should establish that an EASY skirmish can be won with no metal or health given.